The torrent list view's column-reorder guard is implemented by overriding the control's reorder hook. That couples our rule (the first column and the reserved last, empty column must never move) to the base class's internals. I want the guard wired to the ColumnReordered event instead. The rule itself must keep holding, and a test must still prove it through the real reorder path.

Today the TorrentListView overrides OnColumnReordered. It cancels the move when the first column, or the last column kept for the empty filler, is the one being moved or is the target display index, and then it calls the base method. I'm moving that logic into a private TorrentListView_ColumnReordered handler and subscribing it to ColumnReordered in the designer-style initialisation, next to the other property setup. The base call is no longer needed there. The cancel conditions stay exactly as they are.

That does not break the existing test, but the test does not go through the real reorder path. It reflects on OnColumnReordered, builds a ColumnReorderedEventArgs by hand and reads e.Cancel back. Since the control no longer overrides that method, the test should instead drive the behaviour through ListView's non-public ReorderColumn(header, index, true), which probably raises the event. It should then check whether DisplayIndex actually changed. The same cases still apply. Moves 0→3, 14→3, 2→0 and 2→14 must leave the column where it was, and 2→4 must move it. The test should assert on the observable outcome and not on the args object.